The About Us page (and other pages built the same way) starts a clock timer each time it appears, and that timer never stops. Leaving and returning piles up timers that keep running in the background. Each page should have exactly one running timer while visible and none once it disappears.

Right now OnAppearing calls Device.StartTimer with a 1 ms interval. Every tick queues aboutUsView.currentDate on the thread pool and returns true, so nothing ever ends the timer. OnDisappearing is not overridden, so navigating away leaves it running. Each reappearance adds another one, which multiplies the currentDate calls on the pool.

Other pages already use the pattern I want: a CancellationTokenSource field that Stop swaps atomically with Interlocked.Exchange. The timer callback compares the source it captured against the current field by reference and returns false when they differ. I'll use the same approach here instead of passing a token into currentDate, because the goal is to end the timer, not to cancel work already queued.

Start swaps in a fresh source, so a second Start ends the earlier timer on its next tick. Stop swaps in a source that is already cancelled. OnDisappearing calls Stop, and OnAppearing calls Start. The same fix has to go into the sibling pages that use this pattern. A test should check that after disappear and reappear only one timer survives, and that after disappear none does.